The event-type values use several names for the same idea. This class calls them master, occurrence and regular, while its own flags are IsPatternMaster and IsPatternOccurrence. Other callers compare against a "Recurring" value for the same master case. This mix makes it hard to tell which value means a series master and which means a single instance, and it invites mistakes when matching events. One vocabulary is wanted: pattern master, pattern occurrence and non-recurring. Every use should follow it, and behaviour should not change at all.

Right now the EventType getter derives its answer from the flags. If IsPatternMaster is set, it returns the master value. If IsPatternOccurrence or IsException is set, it returns the occurrence value. Otherwise it returns the regular value. The setter goes the other way. Master sets IsPatternMaster and clears IsException. Occurrence clears IsPatternMaster, which also removes the recurrence data through RecurrenceData.RemoveRecurrence. Regular clears both flags. The enum names in this mapping are RecurrenceMaster, RecurrenceOccurrence and Regular, yet the flags they mirror say "Pattern". Other code checks EventType.Recurring for masters. The vocabulary has drifted, and the enum is probably being reshaped to PatternMaster, PatternOccurrence and NonRecurring, so every reference has to follow it.

I keep this to a rename. There is no compatibility alias for the old names. An alias would leave two spellings for one meaning, which is the confusion I am trying to remove. The switches in the ReminderOffset getter and in ApplyReminderOffset keep their current split. Only a master reads RECURRENCESTARTDATETIME in the getter, while both master and occurrence read it in ApplyReminderOffset. The flag setter that forces the occurrence type when its value is true keeps doing so under the new name. Exceptions still report as occurrences.

Elsewhere, the event-matching code compares against Recurring, and those comparisons become PatternMaster. OperationType.UPDATE is also being renamed to Update in the same code, and any remaining uses across the project still need a look. A test should check that getting and setting EventType round-trips for all three values. It should check that an exception reads as a pattern occurrence, and that setting PatternOccurrence drops the recurrence data. It should also confirm that the reminder-offset results for masters and occurrences stay as they are.